When a player's credit purchase is refused, the game should follow up with the special offer that the remote purchase configuration defines. Today that follow-up does not appear as configured, probably because the special offers in the purchase config are never read. The offer should appear once, with its configured discount, credit amount and old and new prices. Buying from it should close every dialog and credit the player.

RemoteConfig's purchase section already parses the display sets, such as PiggyBankPage and PromotionUpsellPage, and then the sales through ParseSales. Nothing reads the special-offer entries, so whatever drives the post-refusal offer probably has no data to show. The fix that fits the existing pattern is a ParseSpecialOffers step next to ParseSales, fed the same purchaseConfig. That is better than hard-coding offer values in the dialog, because the offer then stays driven by the config like the other purchase pages. I still need to check how the parsed offers reach the dialog, and whether the offer logic does anything once they exist.

The test should cover the whole flow end to end. It opens the VIP purchase dialog from AddCreditesButton, buys Row6, and closes the refusal message. It then checks that SpecialOfferDialog shows "50", "82,000", "$6" and "$4". Next it buys from the offer and closes the resulting message. Finally it asserts that no node under Dialogs remains, which pins the "shows once" part: the offer must not come back after its own purchase. It also asserts that CreditDisplay reads "20,000". That does not match the 82,000 the offer advertises, so I should confirm what that purchase grants before relying on the number.